The meter block-definition classes in TELLERA.PMU still refer to older comms-method members such as ENCommsMethod.CMETHOD_CAUTV1 and CMETHOD_DNP_TCPIP, and they pull those types in through a TELLERA.Library import. The enum now lives in the PMU namespace with renamed members. These classes need to use the current names, so the project builds and each meter still returns the same layouts and password levels for each method.

At present this class picks read and write block layouts and password levels by switching on pMethod. It matches CMETHOD_CAUTV1 for most codes ("777", "550"), and it matches CMETHOD_DNP_TCPIP for the "PROC:" procedure codes such as "PROC:ReadLoadProfile". DoGetReadPasswordLevel accepts either method. The enum is reached through the TELLERA.Library using directive. Sibling classes show that ENCommsMethod is now resolved from TELLERA.PMU and only exposes Flag and DSM. In those classes the old first method becomes Flag and the second becomes DSM. I'll apply the same mapping here: CMETHOD_CAUTV1 → Flag, CMETHOD_DNP_TCPIP → DSM. That keeps the sibling classes consistent, and the same type can serve both mode families. I'll also drop the TELLERA.Library import, since the type is found in the current namespace and keeping the import could make the name ambiguous.

This should be a pure rename, so no case labels, code strings or returned arrays change. The pairing matters most in DoGetReadPasswordLevel, which must still accept both methods. The write paths must still match only Flag. Every meter class needs the same mapping, and other callers probably need a look too. A test should check that each code returns the same layout and level under the new member as under the old one. It should also check that the "PROC:" codes resolve only under DSM.